In the test scene book, the unit prefabs built for the game sector carry no look. Today the soldier body has no CustomizedCharacter component, so code that dresses or recolours a unit by its parts and team finds nothing to work on. The "Soldier", "Enemy" and "Civilian" bodies should each come with a look tied to their team. That look needs a rendered part under the model for every part slot, and some colours to pick random looks from.

GameSectorPrefabs is about to register three unit bodies, each passing a faction: Blue for Soldier, CIA for Enemy and NI for Civilian. The soldier builder itself gives the model no CustomizedCharacter. I want a helper next to GameSectorInventoryBox that takes the root, the model and the team. It adds the component to the root and sets its team. For each public GameObject field of CustomizedCharacter it makes a child of the model with GameSectorChild, named after the field, gives that child a MeshRenderer and assigns it to the field. It also fills ColorR, ColorG, ColorB and ColorHair with a few plausible colours so that random look picks have something to choose from.

I use reflection over the fields instead of listing each part by hand. That way the builder keeps up if CustomizedCharacter gains or loses part slots, and the child names match the field names, which makes lookups by name easy to reason about. Reflection has an edge case: only fields typed exactly GameObject count, so arrays or other part types are skipped. Those would need a look if the component has any. The soldier builder also still has to call this helper with its model and faction, and that change belongs to the other partial file. A test should confirm that each registered body gets a CustomizedCharacter with the right team, that every GameObject field is non-null with a renderer under the model, and that the colour arrays are not empty.